Reading the OS last boot-up time through `class_InformationGet.p_dtt_Get_OS_LastBootUpTime` does not return a usable value. WMI gives the datetime as a CIM_DATETIME string, but the helper treats it as a ready-made DateTime. The property should return the boot time in local time, and a test should check it against the real boot time.

The WMI datetime helper `dtt_Win32_ManagementClass` casts the raw property value straight to DateTime. Its own comment says this cast needs the value to already be a boxed DateTime. WMI hands datetimes out as CIM_DATETIME strings, so the cast probably throws an invalid cast for LastBootUpTime. I'll cast the value to string and pass it through `ManagementDateTimeConverter.ToDateTime`, which parses the CIM format and returns local time. That is simpler than parsing the string by hand, and I'll update the comment to match.

The test should pin the value to an independent source, not just check that it is non-default. On the Linux test host, the `btime` line in /proc/stat gives the boot time as Unix seconds. Converting that with `DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime` should equal the property exactly. I still need to check that whatever backs WMI there builds the string from the same `btime` value at whole-second precision and with the local offset. Otherwise equality could fail because of fractional seconds or a time-zone mismatch.